When a user downloads a teaching plan or a payment slip, the PDF is saved to the device's downloads folder and nothing else happens. The user then has to find it by hand. The file should open right after it is saved, so the download actually shows the document.

The Android SaveFile helper builds a path in the public downloads directory with Path.Combine and writes the bytes there with File.WriteAllBytes. It then returns the path, and the caller presumably only uses that path for a message. Nothing ever asks the system to display the file, which is why users see nothing. The simplest fix sits right after the write. I'll hand the same path to Xamarin.Forms.Device.OpenUri as a System.Uri and still return the path, so callers stay unchanged. Opening through Device.OpenUri rather than building an Android intent myself keeps the code platform-neutral and lets tests observe it. One thing still needs a look: on newer Android versions a raw file path may need a content provider to be openable on a real device.

The class summary should say the file is opened as well. In the tests for the teaching plan and the payment slip, I'll assert that the last address opened, read through LocalPath, is exactly the downloaded file under the Download folder. The existing content checks stay as they are.